The trading contract enums have been renamed, and the entry-replace request still uses the old member names. The affected names are ExecutionPrimitive.Limit for a limit entry, ExecutionOrderOrigin.TerminalCommand for orders this terminal sent, and OrderLifecycle.Pending for a state that is not yet settled. Native entry replacement needs to build and check against the new names, so that it keeps working the way the amendment and command types now expect.

Today, before `EntryReplaceRequest` accepts a parent, it requires `parent.Amend.Origin` to be `Dispatched`. It then builds the replacement `ExecutionCommand` with `ExecutionPrimitive.Entry`. When it verifies the replacement proof, it refuses a replacement whose lifecycle is `OrderLifecycle.Unknown`.

The surrounding contracts now use different names. With an original observation, `LimitAmendment` only allows `ExecutionOrderOrigin.TerminalCommand` together with `NativeEntryReplace`. `ExecutionCommand` treats `Limit` as the entry primitive for `IsEntry` (with `Market`), `LimitPrice`, the post-only check and the amend-replacement check. The adoption paths refuse `OrderLifecycle.Pending` as an unsettled state. If this file stays as it is, it either fails to build or drifts from those checks. I could add alias members to the enums instead, but then one meaning would have two spellings. So I am switching this file to the same names the rest of the contracts use.

The rest of the guards stay in place: a rejected replacement is still refused, and a cancelled one still needs `FinalCumulativeQuantity`. Any other callers or tests that use the old names probably need the same update.

A test should build an entry replace from a `TerminalCommand`-origin limit entry amend. It should check that the replacement command's primitive is `Limit`, that `IsEntry` is true, and that `LimitPrice` equals the parent price. It should also check that a replacement observation in `Pending` is refused.